In the S3 listing loop, the local that holds each page of converted results is named `cur`. That name says nothing about what the variable holds and is easy to misread as a cursor or marker. This matters in a loop that also tracks pagination state. It should get a descriptive name, with behaviour left exactly as it is.

Inside the pagination loop, each ListObjectsAsync response is mapped through StorageObject.CreateAsFile. Size defaults to 0 and LastModified defaults to DateTime.MinValue. The resulting list is stored in a variable called `cur` and then appended to `objects`. The loop then sets `truncated` from IsTruncated, and nearby comments discuss NextMarker. With all that going on, `cur` reads like it could be the current marker or position. That is a readability trap for anyone changing the paging logic later.

I'm renaming it to `pageObjects` because that is exactly what it holds: the storage objects from one page. I'm not inlining the expression into AddRange. The mapping lambda is already long, and keeping a named intermediate makes the per-page step easy to read and to debug. It is a purely local rename. The Select, the defaults and the AddRange stay the same, so nothing outside this loop changes and no new tests are needed. Existing listing tests should pass unchanged.